The inventory writer's variable names say the opposite of what the code does, which makes the retry and round logic hard to follow. The list that Send returns, and that the caller inserts as the next round, is called "settled", yet it holds rows that still have to go out again. The round-splitting helper talks about "bands" and a "location" key, while its comment talks about rounds per item and location. Please rename these so they match their meaning and use the same names as the other Shopify writers' round helpers. Behaviour must not change.

Today Send runs the bulk mutation over the grouped lines and then walks each line's owning rows. Rows that reach the else branch go into a list called settled, and that list is returned. The caller stores it in its own local, also named settled, and if it is non-empty inserts it at rounds[r + 1] so those rows are sent again right after the current round. "Settled" suggests rows that are finished, which is wrong: these are the rows to resend. Anyone reading the loop would think finished rows get sent a second time. I'm renaming both locals to resend.

Rounds in this file keys a dictionary, bandAt, on inventory item id plus "@" plus location id, and names that key "location". The stored count is the index of the round the next row for that key belongs to. The code calls that index a band, while the comment and the method name call it a round. I'm renaming the dictionary to nextRound, the index to round, and the key to itemLocation, since it combines item and location rather than naming a location. The order and fulfillment writers are being moved to the same nextRound/round wording, so those round helpers read alike. I prefer the rename to adding comments because the names are what a reader sees at every use.

This is a rename only. I have to check that nothing clashes. The caller's loop index is r, so round does not hide anything there. The two resend locals sit in separate methods. The cast to string, the TryGetValue default of zero, the check round == rounds.Count before adding a new list, and the Insert position all stay as they are.

No new test is needed for behaviour, and the existing tests should pass unchanged. If one is missing, it would be worth pinning down that two rows for the same item and location go into consecutive rounds in arrival order, while a row for another pair goes into the first round. A second test should show that rows Send hands back are retried in the round right after the current one.